When an outgoing card has already been signed, the card's actions tab can come up with nothing to offer. The user cannot see what to do next with a document that is signed but not yet sent. Signed cards should list their possible actions like any other card, because the actions tab is how operators move a document forward.

The server reads SENDSTT and SIGNNUM from the CARD row. When SIGNNUM is null it currently turns that into 0, which looks the same as a real signing position. "No signing position recorded" and "position 0" are different states. The action preparation probably uses the signing number to decide which signer comes next and which actions apply, so this mix-up can leave it with nothing to list. I plan to map a null SIGNNUM to -1, meaning no signer yet, and leave real stored values as they are. I am not changing the separate GetSignNum scalar read. It still needs a look to see whether callers of it hit the same null case.

I want a regression test that recreates the real flow instead of faking the card state. It creates an outgoing "ACT" card with a "SUM" template and adds a signing key for the firm. It puts the document into the signing registry with SetDocumentToSigningReestr and saves a Director signature through DocSignHelper.SaveDocSignRow. It then opens the document and calls PossibleActionsPreparer.FillTabAction for the Out route, capturing the text it reports. The test asserts only that this text is not empty. That pins the visible symptom without tying the test to the exact wording of the actions.